On the first level, enemies spawn while the shooting tutorial is still running. The level controller only receives the HUD's callbacks once the tutorial is finished, so an enemy killed earlier is lost. Enemies should appear only after the tutorial completes.

BaseEnemySpawn.Start currently calls DoCreateEnemy on its EnemySpawnTrigger immediately. On level 1 that means enemies can exist, and be shot, while the shoot and move lessons are still showing. LevelCtrl only hooks up the HUD's callbacks once the tutorial is done, so a kill before that point finds no callback. The player can then end up with a dead enemy that never counts toward the kill target. I'll have Start launch a coroutine that yields each frame until Singleton<DynamicData>.Instance.teachFinished is true, then spawns as before. On levels without the tutorial, the flag is probably already set, so the wait passes at once. I prefer waiting in the spawner over changing when LevelCtrl subscribes, because the spawner is the piece that creates the enemies too early.

The tutorial test should give level 1 a zombie spawn and assert Enemies is empty while teachShoot is active. After the tutorial advances to teachMove, it should let a few frames run and assert exactly one enemy exists.